When a 27002 XML file with a contact block is loaded into an IP record that already has contacts, an empty contact entry is added every time. Meanwhile the XML data overwrites the first entry. Loading should fill the first contact entry without leaving stray empty ones behind.

Right now, when file27002.Документ.Контакт is present, the code always calls ip.Contact.AppendTyped() and then deserializes into ip.Contact[0].Contact. If the record has no contacts yet, that works. If it already has one or more, a new blank entry gets appended at the end and is never filled, while the data still lands in entry [0]. Repeated loads keep growing the list with empty contacts. The comment right above already admits this. The signer handling just below uses the same "first record, reuse when it exists" idea, so I'll follow that and only append when ip.Contact.Count is 0, then write into [0].

The other obvious fix is to fill the newly appended entry, ip.Contact[Count-1], instead of [0]. That would change behaviour to accumulate contacts across loads, which isn't what the rest of this routine does. I'll update the comment to match the new behaviour. A test should cover two cases. With an empty list, loading adds exactly one contact. With an existing contact, the count stays the same and [0] holds the XML values. When Контакт is null, the contacts should be left alone.